The Salesforce database code and the shared database layer are full of casts that do nothing. Values are cast to the type they already have, like `String`, `Object`, `ArrayList`, `SfdcFieldMetadata`, or the Int16/Int32/Int64 types returned by typed reader calls. These casts clutter the code, trigger analyzer warnings, and hide the casts that actually matter. I want them gone so the code is easier to read, with no change in behaviour.

In the Salesforce class, the user list builder logs `(String) r[0]` and returns `(ArrayList) m_userInfoList`. The field lookup casts `tableMetaData.FieldsByName[...]` to `SfdcFieldMetadata`. When the source record is built, `pair.Value` and the NUL-stripped string are wrapped in `(Object)` before being passed to `addField` and `setVal`. The shared database class has the same pattern: `(Int16)rdr.GetInt16(j)` and its 32 and 64 bit versions, plus `fld.setVal((object)val)`. Each cast either widens to a type the parameter already accepts or repeats the static type. Removing one should leave the same overload chosen and the same runtime value.

Before dropping each cast I need to confirm the types. `m_userInfoList` should already be declared as `ArrayList` and `FieldsByName` should be a generic dictionary typed to `SfdcFieldMetadata`; otherwise the build breaks. `r[0]` goes straight into string concatenation, so the cast adds nothing if it is already a string. For `setVal` and `addField` I should check that there is no string-specific overload that would now win over the object one. If there is, behaviour could shift. Lookups of missing keys are unaffected by the cast itself. No new tests are needed beyond a clean build and the existing suite passing unchanged.